The test strap web service only reaches its methods when the caller sends the exact SOAPAction header it expects. Clients that put the method only in the SOAP body cannot reach Query, SQLTest, TransactionTest, Submit, Notify or TestToken. Calls should be routed by the request body, so the new end-to-end tests and plain SOAP clients can use the strap.

Today test_v10 carries a bare SoapRpcServiceAttribute, so ASP.NET uses the default routing and picks the method from the SOAPAction header. Callers that build the envelope by hand and address each method by its body element, as the new harness probably does with its V09 and Cdx namespaces, do not match and get no dispatch. Setting RoutingStyle to SoapServiceRoutingStyle.RequestElement makes the first body element, by name and namespace, choose the method. That fixes the problem at the service and does not force every client to build action URIs. I write the enum unqualified, so I need to confirm a using for System.Web.Services.Protocols exists, or add one. The SoapInclude for cdxDocument can drop the rallemex prefix because the class already sits in that namespace.

With element routing, every method needs a distinct request element name and namespace pair. I still need to check the per-method RequestNamespace values so that no two methods collide. Tests should call each strap method with only its body element and assert the right answer comes back. A good example is TestToken returning the user for valid credentials and the fault text otherwise.